The generated deserializers for messages such as DeathMatchRecord copy the target object into a redundant local alias before assigning fields. This makes them harder to read and review. The read paths should assign directly to the target object, and their behaviour must stay exactly the same.

In the DeathMatchRecord branch, value is created lazily and registered through ProtoReader.NoteObject. It is then copied into a local named record, and ladderStreak is assigned through that local. The alias adds nothing. It points at the same object as value, and nothing reassigns value between the copy and the store. I will write value.ladderStreak directly. The same pattern shows up elsewhere as aliases like local and _myDummyRead, along with opaque names like sev and __key1. Those files get the same cleanup, with their temporaries renamed to say what they hold.

The part that must not move is reader.Hint(WireType.SignedVariant). It has to stay immediately before ReadInt32, so that field 5 still decodes as zigzag. A test should round-trip ladderStreak values of -1 and 1, plus a record where field 5 arrives before any other field, so that the lazy construction path is covered too.